The IPC status enums each carry two sets of names for the same values: the shell-side ones and aliases borrowed from the core's CommonIPC naming. Callers and tests mix the two sets, so the same state gets written two ways. The enums should have one canonical name per state, and every caller should use it.

Today SyncStatus defines NoStatus, Synchronized, Unsynchronized and Error, and then aliases them as None, FullySynchronized, Synchronizing and Unknown. BackupStatus does the same, with None, BackupRoot, BackupFile and SyncHasChanges aliasing NoStatus, IsBackupRoot, IsBackupContent and CannotCreateBackup. The aliases share integer values with the primary names, so the wire format doesn't depend on which set a caller picks. Because of that, I can drop the aliases without changing what goes over the channel, as long as no one relies on the alias names. The other option would be to keep the aliases and mark them obsolete, but that just keeps both vocabularies alive. I'm removing them and updating the users instead.

GetItemStatus in the view model uses the alias names throughout. That includes its defaults, Unknown and None, which become Error and NoStatus. The shell test that seeds the StatusTable also uses the alias names and has to switch to Synchronized, Unsynchronized, NoStatus and IsBackupRoot. That test should keep pinning down the same overlays for each seeded path. The mapping is value-for-value, so the expected overlays shouldn't move. Anything else that references the old names, probably in the shell handlers or the IPC server, still needs a look, because it won't compile once the aliases are gone.